When a signal path setup measures only one trace, nothing records which channel of the input connector that trace comes from. Users need to pick the channel for a one-channel setup, have the choice saved with the project, and see the analog input range rows named after the selected channel.

The input connector settings container holds the measurand, the input connector, NumTraces and several transient flags such as AcousticInputs, InputConnectorValid and ForceChange. NumTraces says how many traces are measured. When that count is one, though, no statevar says which physical channel is meant. The new AnalogInputRanges user-model class subscribes to a SingleInputChannel on every entry of Setup.InputSettings. It raises SingleInputChannelIndexChanged so that range row names can follow the choice. So the settings kind needs that property, typed as an enum over the channel indices.

I add it with Add rather than AddTransient, because the choice has to persist in the project XML like the other real settings. It defaults to Ch1 so that older projects and new setups keep measuring the first channel. It must be registered before AddDeclaredChildren, like the other children.

Still to check: whether UpdateDerived or any connector change should clamp the index to the connector's channel count. Also whether the enum type exists with a Ch1 member.

Tests should pin down the default of Ch1, that the value round-trips through save and load, and that changing it fires the ValueChanged event the ranges class relies on.